Several local variable names in this code describe something other than what they hold. The UTF-8 encoder used when building, reading and checking certificate data is called `AEncoder`, which says nothing about its encoding. A `SHA256Managed` instance is called `SHA256CryptoServiceProvider`, which is also the name of a different framework class. Readers have to check the declared type to see what is really in use. I want these locals named after what they are, and named the same way in every method. Nothing that is produced should change: no hashes, encoded lines or file contents.

The owner-name reader, the certificate-generation routine and the validation routine each create their own `UTF8Encoding` and store it in a local called `AEncoder`. The generation and validation routines also create a `SHA256Managed` and store it in a local called `SHA256CryptoServiceProvider`. The encoder is used for several jobs. It decodes the Base64 owner name back to text. It turns the combined string into bytes before the SHA-256 step. It writes the header and owner-name lines as Base64. It produces the bytes for the SHA-1 comparison of the written file against the in-memory text. None of these uses shows that the encoding is UTF-8, so `AEncoder` tells a reader nothing.

The SHA-256 local is worse than vague. `SHA256CryptoServiceProvider` is the name of a real class in `System.Security.Cryptography`, and this file already uses the similar `SHA1CryptoServiceProvider` as a type a few lines further on. Someone skimming `SHA256CryptoServiceProvider.ComputeHash(...)` could reasonably read it as a static call on that class, or assume the CSP implementation is in use. In fact the object is the managed one. A local should not look like a type name, and especially not like the name of a class it is not.

My plan is a plain rename: `AEncoder` becomes `UTF8Encoder` and `SHA256CryptoServiceProvider` becomes `SHA256Provider`, used the same way in all three methods. I am deliberately leaving the instantiated types alone. Switching to `Encoding.UTF8`, or to a shared static encoder, or replacing `SHA256Managed` with a factory call would each be defensible in isolation. But each one mixes a behavioural or implementation question into what should be a pure readability change. `Encoding.UTF8`, for example, differs from `new UTF8Encoding()` in its preamble setting. `GetBytes` probably does not care about that, but I don't want to have to argue the point here. Keeping `new UTF8Encoding()` and `new SHA256Managed()` means the bytes fed to every hash and every Base64 call are exactly what they are today. The same kind of naming cleanup is happening elsewhere: the AES object used for decryption is being renamed away from `AESEncryptor`, and the progress-throttling `Modulus` timestamp becomes `LastUpdate`. This fits with that.

The main risk is scope. In the generation method the encoder is declared once and then reused well below the hashing step: for the header and owner-name lines, for the SHA-1 of the built string, and again for the SHA-1 of the text read back from disk. Every one of those uses has to change with the declaration. In the validation method the locals are declared at the top and assigned later, so both the declarations and the assignments need updating. Any occurrence I miss fails to compile rather than failing quietly, which is some comfort. I also want to check that the new names do not clash with anything else in those scopes. `SHA1Checker` and `SHA1Bytes` sit nearby and are unaffected.

Nothing outside these methods should refer to these names, since they are locals. I will still search the project for the old identifiers in case the same pattern exists in other files and is worth aligning. Comments that say "UTF8 encoder" already match the new name and can stay as they are.

For verification, the output should be byte-identical before and after. A certificate written from a fixed owner name, password and set of device descriptors should produce the same header line, owner-name line and EHCFS, with the same written file. The owner name read back should come out unchanged. The validation path should reach the same generated EHCFS for the same inputs. A test that stores known outputs for fixed inputs would pin that down and would catch any accidental change of type slipped in alongside the rename.